The V4_1 sequence-setup converter for application registration still builds its requests from the MessageSetup 4_1 library's application, application-details and custom-control types. The other version converters are being moved onto the 5_2 message types. This one should also produce the 5_2 request types, so all converters work against the same message model.

In this V4_1 converter, three aliases point into the MessageSetup4_1Library: ReqMessageSetAppIf for AppReqExtSetApplicationNS, ReqMessageSetAppDetailsIf for AppReqExtSetApplicationDetailsNS, and ReqMessageSetCusCon for AppReqExtSetCustomControlNS. The conversion code refers to the message types only through these aliases. So retargeting the three aliases to MessageSetup5_2Library changes every reference at once and leaves the body alone. Rewriting each use with fully qualified names would spread the version across the file for no benefit. The sibling converters (V3_8, V4_2, V4_6, V4_10, V5_1, V5_3, V5_5, and the V4_1 details converter) get the same repointing.

The body still needs a check. If it casts to a fully qualified 4_1 ControlList before Clone(), the way the V4_6 and V5_1 converters do, that cast has to move to 5_2 as well. I also need to confirm that every member used from the 4_1 types exists under the same name and type in 5_2. A test should convert a sample registration request and assert that the result is made of 5_2 instances, with each ControlList a separate cloned copy.